The doc comments on INode's SetBT and Init are misleading. SetBT refers readers to BehaviourTreesManager.cs for usage, and Init says it is often called in Start(). Node authors need accurate comments that say who calls these methods and when, so custom nodes handle setup correctly.

The summary on SetBT only tells the reader to look in BehaviourTreesManager.cs. Init's summary says it is "often called in Start()" and frames it as a place for variables passed between nodes. As I understand the current flow, BehaviourTree.SetRootNode hands the tree to the root, and each node passes it on to its children. Init is called by the parent node right before each Tick, or by BehaviourTree.Perform for the root. I should re-check both call paths before committing the wording. Someone following the present comments would probably expect Init to run once, which is a real misunderstanding.

I am only rewording the two summaries in this interface so they describe the actual call chain. No signatures or behaviour change. A comment-only change needs no new test. If a test exists, it should confirm that Init runs before every Tick.